Assigning null to an AlertTile's data callsign after a callsign has been set throws instead of clearing it. Callers need to clear a tile's callsign by assigning null, and this should work whether or not a callsign is currently stored.

The Callsign setter compares the raw incoming value with the stored field and returns early if they are equal. It then stores value.ToUpper() and raises DataPropChanged with DataChange.Callsign. When the field is already null, a null value hits the early return and nothing happens. Once a callsign is stored, though, a null value passes that check and ToUpper is called on null, which throws. I could reject null outright or ignore it, but clearing is what a caller assigning null means. So I use a null-conditional upper-case, which stores null and raises the change notification. The comment that documents the null behaviour needs rewriting to match. I am not touching the raw-value comparison quirk or the culture-sensitive ToUpper.

The test builds a tile and gives the text controls a default font, which it probably needs. It sets "k1abc" and then null, and asserts that Callsign is null. In the same test I also pin that changing Flash.Interval while the tile is not flashing leaves Tile.Color as it was, since there is nothing to restore.